The static hit sound effects in GlobalAudioSFX sometimes play at the wrong pitch. They pick up whatever pitch was last left on the shared SFX audio source. Each of the three static hit clips should always play at normal pitch, so the sound stays consistent no matter what played on that source before.

Each static hit branch in GlobalAudioSFX sets the clip and volume on SFXaudio and then calls Play(). It never touches pitch. Since SFXaudio is a shared source, the pitch is probably changed elsewhere for other effects, and the hit clips inherit that leftover value. I could try to find and restore the pitch wherever it gets changed. Setting it explicitly in each branch is simpler and holds up better, because each branch already sets its own volume for the same reason. So I set pitch to 1 right before Play() for staticAudioHit1, staticAudioHit2 and staticAudioHit3.

This covers the two conditional branches and the fallback branch alike. A test should put an unusual pitch on SFXaudio, trigger each static hit, and check that pitch is 1 when the clip plays and that volume equals staticHitPlayVolume. Any other effects that play through this source probably need the same check, so I still need to look at them.